The helpers in this module call native routines through meaningless short names such as ifh, ifi, isz, ity, iua, iuz, ixr, iyu, izg, jci, jfp, jfu and jgn. Reading any wrapper, like AllocateNodes or DestroyRootNodeA, means looking up what each opaque callee does first. The call sites and the comments that mention them should use descriptive names that say what each routine does: throw on a bad array length, do an aligned large allocation, find in a tree, release nodes, allocate a head node, or construct storage. The module's behaviour must not change.

Many wrappers in this file are thin shims over a native routine with an unclear short name. AssignFindResult stores the result of isz into the iterator slot. ResetTreeRoot writes the result of iua into the first word of the tree. DestroyRootNodeA through D pass the same address, cast two ways, to iyu through iyx. The repeated node allocators guard against overflow with ifh and send large requests to ifi. None of this is wrong, but a reader cannot tell what happens without finding each target. The fix is to rename the callees so that the call sites explain themselves.

I give names by role, and I keep those roles consistent across the module. Find routines become FindIn…, for example FindInTreeBase, FindInToNodeTree and FindInTbNodeTree. Node release becomes Release…Nodes, head allocation becomes Allocate…Head, and the FinalizeNode helpers call Construct…Storage. For ifh and ifi I use the standard library names _Throw_bad_array_new_length and _Allocate_manually_vector_aligned, because those describe the behaviour exactly. The copy check iuz becomes CheckedMemcpyObjectIdRegion. For DestroyUeNode and DestroyUfNode, the callees jgn and jgo become DestroyTzNode and DestroyUcNode, matching the node types they receive.

I could rename the wrappers instead, or add comments beside each call. Comments drift, though, and the wrappers already have readable names. The problem sits in the callees, so renaming them fixes every caller at once.

ifh and ifi are shared with other parts of Module1. The keyed-map, filter-map and value-array code all call them, so those call sites have to move to the new names in the same step. Otherwise the build breaks. The declarations of each renamed routine also need updating, and that code still needs a look. Comments that name the old identifiers must change too. The AllocateNodes comment says oversized counts go to ifh before the multiplication. I keep its wording and its 384307168202282325 bound, which is ulong.MaxValue / 48 rounded down, and swap only the name. The comment about the 4096-byte split between the aligned path and @new gets the same treatment.

The behaviour must stay identical. The count check is still strictly greater than 384307168202282325. The size is still _Count * 48. A size of zero still gives null, sizes of 4096 or more still take the aligned allocator, and smaller sizes still use @new. The casts stay as they are, including the shared-address pattern where one pointer is passed both as the list and as its allocator. Every argument order and cast is unchanged, and only identifiers move. I also need to check that no new name collides with an existing overload in the partial class. Since DestroyTzNode and DestroyUcNode read like wrapper names, they in particular are worth a search.

Tests should pin the behaviour rather than the names. AllocateNodes with a count just above the bound should reach the bad-length throw, and one at the bound should not. A request of exactly 4096 bytes should take the aligned path, and one below it should use @new. A zero count should return null. The find wrappers should return their result pointer with the found node stored in it. A clean compile across all the partial files is the main check that every rename is complete.